This edit form no longer builds cleanly against the shared helpers. Its error logging, the call that turns the stored active flag into the checkbox state, and the designer's default for the date picker do not match how the rest of the project now writes them. The form should compile and behave as before. Loading a record should set the Active checkbox from the stored flag. A record with no date should leave the picker at its "no date" value of -1. Every failure path should still write its message to the IMA log.

Today the form reaches the shared helpers in three ways that no longer fit. It logs through the fully qualified Utils.FileUtils.WriteInLogIMA in the load catch block, in the save rollback path, and in the catch blocks of the four handlers that show gf.pMessage before logging. It turns the active column into a bool by calling a gf member with an unclear name, c02cfdcb761d12a7c69ffa4af56a69049. In InitializeComponent it sets dtpDate.Value to the literal -1D.

The date picker is the clearest problem. Everywhere else its Value is treated as an int. This form assigns it Convert.ToInt32 of the date column, and another form compares dtpBegin.Value to -1. A double literal assigned to an int property does not compile without a cast. The "no date" sentinel is -1, and the comment above the date line depends on it: a null date leaves the picker at its designer default of -1. So the designer line should just be the integer -1. The sentinel stays the same and only the literal's type changes.

For the checkbox, another form in the project now reads its bool column with Utils.gf.GetBoolVal. This form should call the same named helper instead of the unclear member, so the row-to-control mapping reads the same across forms. I am not changing what chkActive shows for a given stored value, as long as GetBoolVal converts the object the same way. Null handling is where that could differ. The line passes the raw field, which may be DBNull, so I still need to confirm GetBoolVal treats DBNull as false, as the old call did.

For logging, the other forms call FileUtils.WriteInLogIMA without a namespace prefix, so I am doing the same in all six places. That requires FileUtils to resolve through a using directive in this file, which I still need to check. At least one neighbouring form writes global::Utils.Definitions.TDataSetStruct, which probably means a bare Utils prefix is not always trusted inside namespace ima. Dropping the prefix avoids depending on it here. I am not adding my own alias or wrapper. The project already settles on the plain form, and a one-off indirection would make this form the odd one out again. The encoded message arguments and the appended ex.Message stay exactly as they are, so the log text does not change. The ordering around the calls does not change either: Rollback still runs before logging in the save path, and isLoading is still reset before returning -1 in the load path.

Other forms are moving to named helpers and string lookups in the same pass, so anything else in this file that uses a renamed member should be caught when it builds. I am leaving the encoded string lookups alone, since nothing about them is in question here.

A test should load a record whose active value is true, false and null, and check chkActive each time. It should load one with a null date and confirm dtpDate.Value stays -1, and one with a date and confirm the integer is copied over. It should force an exception in load and in save to confirm a log line is written, that load returns -1, and that save still ends with DialogResult.OK after the rollback.